A normalization target is only a bare name today, so nothing says whether it means a field type, a specific field path, or an XPath selection. The editor and the normalizer need to tell these kinds apart, and saved XML must keep the kind on reload.

NormTarget holds a name, raises PropertyChanged, and has constructors taking no argument or a name. Callers probably have to guess what the name refers to. I want one subclass for each meaning: a field type, a field path, and an XPath. Each keeps the same pair of constructors. The field-path kind also gets a Tag for whatever the editor links to it. Subclasses fit better than an enum field because the Tag only makes sense for field targets, and code can dispatch on the type. Since XmlSerializer will meet these through NormTarget-typed members, the base class needs XmlInclude for all three, or serialization fails on the derived types. Tag holds an arbitrary runtime object, so it must be XmlIgnore.

Other files probably have to change too: the places that build NormTarget instances, and whatever reads them in the task. Older saved files hold plain NormTarget elements with no xsi:type, and those still deserialize as the base class, so callers need a fallback for them. A test should round-trip a list holding each subclass and check that the type and name survive and Tag stays null after reload.